The custom title bar control starts a window drag by sending a bare hex number with WM_SYSCOMMAND in two places: the title label handler and the mouse-down handler. Readers cannot tell what that value means. The code should state its intent directly, and dragging must behave exactly as it does now.

Both drag paths call ReleaseCapture and then SendMessage with WM_SYSCOMMAND and the literal 0xF012. The mouse-down path then clears isMouseDown, because the system move loop takes the mouse-up. The comment above the title-label call already explains the hit-test value (0x0002), but the code shows only the combined number. That value is the move system command with the caption hit-test added to it, which is why the window moves as if its caption were grabbed. I want to write it as SC_MOVE + HTCAPTION, so the code matches the comment and both call sites read the same way.

SC_MOVE has to be 0xF010 and HTCAPTION has to be 2, declared next to WM_SYSCOMMAND in this file if they are not already there. The sum is still 0xF012, so the message does not change, the ReleaseCapture ordering stays as it is, and isMouseDown is still cleared after the call. I prefer named constants over a single combined constant because the comment already describes the two parts separately. A test should confirm the sum is 0xF012 and that dragging by the title label and by the control surface still moves the window.